Under Mono on Linux, once the receiver port is opened, the display never updates: frequency, mode, step and signal stay blank because incoming serial data is never handled. The "frequency up" button also does nothing when clicked. Both should work on Mono just as on Windows, so the program is usable with a receiver on a Linux serial device.

When the port opens, the code sets serialPort1.NewLine, enables timer1 and shows LblFrequenza. After that it relies on serialPort1_DataReceived being raised. Mono's SerialPort does not raise DataReceived, so replies to the ZP-style requests never reach the parser and labels like LblMd stay empty. Separately, BtAvanti only has a MouseMove handler wired in the designer code. Its Click is never connected to Btavanti_Click, so clicking it does nothing.

I could poll from timer1, but that runs on the UI thread and its interval is not mine to change. A background thread that loops while serialPort1.IsOpen, checks BytesToRead and calls the existing handler with a null args keeps the parsing in one place. It starts only when Type.GetType("Mono.Runtime") is not null, so Windows does not handle the same data twice. The thread is IsBackground so it never keeps the process alive. It sleeps 5 ms between checks. It catches InvalidOperationException for when the port or form closes mid-loop. The handler probably already marshals to the UI thread as it does on Windows, but that still needs a check. Tests against the simulated receiver should confirm that switching on sends the requests and that LblMd, LblFrequenza and the other labels fill in. They should also confirm that clicking BtAvanti changes the frequency.